When a unit's defense data is initialised more than once, the effect objects from the earlier initialisation stay in the scene. These are the hit, heal, invulnerable, teleport-up and teleport-down effects and the status bar. Each re-init drops the reference to the old instance but leaves the object alive, so stale effects and extra status bars build up under the unit. Re-initialising should leave exactly one current set of these objects. Where a prefab is missing, it should leave none.

Right now Init in UnitDefenseData sets each effect field to null before checking its prefab. The comment says this is so a missing prefab leaves the property null rather than holding an instance from an earlier Init. That covers the reference only. The earlier instance is still a live GameObject, probably parented under the unit, and nothing tracks it any more. Every repeat Init therefore leaks one object per field, and for the status bar that probably means a visible duplicate. All six fields follow the same pattern.

The fix is to destroy whatever a field currently holds just before clearing it. I use Object.Destroy on the component's gameObject, since the fields are components and destroying only the component would leave the object behind. Unity's overloaded null check handles the case where the instance has already been destroyed elsewhere, so the guard skips it. I keep the destroy next to each existing clear instead of collecting them into a teardown method. That keeps each field's lifecycle in one place and matches the comment, which I extend to say the old instance is destroyed. Object.Destroy is deferred to the end of the frame, so the old and new instances briefly coexist. That should be harmless because the new one is created fresh from the prefab.

A test should call Init twice on one unit and then check that only one of each effect and one status bar remain. It should also call Init again with a prefab removed and check that the old object is gone and the field is null.